The expiration-date and production-date editors both depend on a lot-specific helper class to decide when a date should be reloaded from the lot and to look up that lot. These rules belong with the other shared operation rules, and the editors should use that shared place. What users see must not change: dates load and reload exactly as they do today.

Right now ExpirationDateEditor calls LotHelper.ShouldLoadProductionExpiry in two places, with opDet, the current FechaCaducidad property, the navigator and currItem. When it returns true, the editor creates the property if it is missing and fills it from the lot. Separately, it calls LotHelper.GetLot with the operation from GetNavigator(), which may be null, and gets lotId through an out parameter. ProductionDateEditor follows the same pattern for FechaVencimiento. Since the reload check and the lot lookup now live with the shared operation rules, I am changing all of these calls to point at OperationRules. The argument lists stay the same, so the surrounding logic does not change. That includes setting prop.IntValue to opDet.ItemId, which is what the reload check compares against.

The point I am least sure of is the name IsDetailFilteredOut. Read literally, it sounds like the opposite of "should load". The editors still treat a true result as "reload now", so I need to confirm that it returns true in exactly the cases where ShouldLoadProductionExpiry did. That covers a missing prop, a changed item id, and a null navigator. I also want to confirm that GetLot still writes lotId when no lot is found. Every other caller of the LotHelper methods needs the same change, and I should check them. A test should cover both editors. It should check that a missing property is created and filled on first display, that the value is reloaded after the item changes, and that it is left alone when the item is unchanged.